Polkurier shipments cannot be written to the shipment history. Other carriers' lists are saved there after a successful export, but a Polkurier list has no way to describe itself to the history store or to be read back from it. The new export flow records each accepted order in history, so this gap has to close. The list itself, its parcels and its recipient should be stored and later reloaded without losing the sender and recipient addresses, cash on delivery, insurance, pickup details, service options, prices and tracking link.

Today the Polkurier list derives from RekordNadaniaBase and implements only IWspolneDanePolkurier. It can already build its own list of history parcels from Paczki. It does not implement IZapytanieHistorii, though, so the history layer has no insert query, no history record and no way to load it back. The export service hands the accepted list to IHistoriaDodajList, so the list has to take part in that contract like the other carriers do.

I'll implement IZapytanieHistorii on ListPolkurier. It needs one INSERT into POLKURIER_LIST that carries everything the reader maps back, and one INSERT per parcel into POLKURIER_PACZKA keyed by GEN_ID(GEN_POLKURIER_PACZKA_ID, 1). It also needs a RekordHistorii for the generic history view, the parcel count, a way to receive the generated parcel ids, and Konwertuj to rebuild the list from a DataRow. The interface hands me a CultureInfo and a date format, so I follow the same pattern: text goes through Escape and is quoted, numbers through FormatujLiczba unquoted, booleans through FormatujBool. Those helpers probably come from the base class, and I still need to check what FormatujBool emits. Konwertuj compares the flag columns to "1", so the two must agree. I could keep only the generic history record and skip a dedicated table. That would drop pickup windows, COD account and return type, and the service flags, and a reopened list would come back incomplete.

The nullable parts need care. Nadawca, Odbiorca, Pobranie and Podjecie may be null, so I fall back to an empty address and zeros for COD amount, type and return type. A pickup with no date, or with DateTime.MinValue, goes in as NULL, and Konwertuj turns NULL back into MinValue. Konwertuj builds the pickup with DateTime.Parse and the culture rather than the given format string, so the round trip should be checked for the format actually used. Parcel dimensions and counts are written as raw integers, and the weight uses culture formatting.

For the history record, the recipient counts as a company when NazwaFirmy is not blank. In that case the company name is NazwaOdbiorcy and the person goes into NazwiskoOdbiorcy. Otherwise the person's name becomes NazwaOdbiorcy. NIP and first name stay empty. The chosen carrier becomes the carrier's delivery method code and name. The parcel count and total weight treat a Liczba below 1 as 1, so an unset count still counts one parcel. The country name comes from IHistoriaSlownikKrajow.

ZapiszIdPodpaczek assigns the returned ids to Paczki by position and casts long to int. It assumes the caller passes at least as many ids as there are parcels, which matches GetLiczbaPodpaczek returning Paczki.Count. Konwertuj deliberately leaves parcels alone, because they live in their own table and are loaded separately. The POLKURIER_LIST and POLKURIER_PACZKA tables and the generator must exist in the database schema, and that still needs a look. The export service and the history reader have to use these exact column names.

Tests should pin down a full round trip. Build a list, take the values GetInsertQueryList writes, feed an equivalent DataRow to Konwertuj, and compare the addresses, COD, flags, prices and tracking link. Three cases need their own checks: a missing pickup date coming back as MinValue, an apostrophe in a company name being escaped, and a comma-decimal culture still producing valid numeric literals. There should also be one parcel INSERT per parcel, and the company-or-person choice for the recipient should be covered. Finally, LiczbaPaczek and WagaPaczek should be checked with a parcel whose Liczba is 0.